The business-costs tests are brittle and overlap. One lists costs for a fixed March 2026 window, and another only checks that the default range is empty. I want one test proving that a cost added today appears in the default date range, with no redundant emptiness check.

Today `Business_costs_of_a_range_list_none_for_a_new_namespace` asks for `BusinessCostsDateRangeDefault` and asserts that `BusinessCostsList` over that `minDate`/`maxDate` returns zero costs. Separately, the Job25 test adds a cost with a hard-coded effective date of 2026-03-04 and lists a fixed March window. I am reworking Job25 to read the default range, add the cost dated `maxDate`, and list over that same range. Its `Single()` assertion then shows that the range holds exactly that cost, which probably makes the standalone empty-range test redundant. If both test classes end up sharing a backend namespace, the empty-range test would also probably become order-dependent once a cost dated today exists, so keeping it would only add risk.

I am deleting that fact rather than rewriting it. The remaining tests in this class, such as the data-export ones, stay unchanged. One edge case is that the default range must include `maxDate` itself. The reworked test pins that down by expecting exactly one cost with amount 12.5 back.